After the calculation with the suggestions, the balance list (Saldenliste) should match what the display shows. When the display shows the planning with the suggestions, the list should show the years after optimisation. Otherwise it should show the years without suggestions, so the two views never contradict each other.

The class already fills the balance list through FuelleSaldenListe, which takes a list of year results. The Ergebnis holds two sets of years: Jahre, the plain planning, and JahreNachOptimierung, the years after the suggestions are applied. Which one the display shows depends on fgo.EingabenRuhestandsplanung.ZeigeVorschlaegeInDisplay. The balance list has to follow that same switch. Otherwise the user can see the optimised planning in the display while the balances still come from the unoptimised years.

I am adding a small private helper, llb, that picks between Ergebnis.JahreNachOptimierung and Ergebnis.Jahre according to that flag and passes the choice to FuelleSaldenListe. Putting the choice in one place keeps it consistent wherever it is needed. The call sites still need a look, probably right after the suggestion calculation and wherever the flag is toggled. I should also check that JahreNachOptimierung is filled before the helper runs. A test should toggle the flag and check which set of years the list reflects.